On a platform with a yaw rotation, the generated jump points come out wrong. Start points do not face straight out from the platform, and end points are moved away from where the probe rays actually hit. Both should stay correct on rotated platforms, as they already are on unrotated ones.

Today every generated point is turned about the platform centre by its Y euler angle. That is right for start points, whose corners are built axis-aligned. It is wrong for end points, which are ray hits already in world space, so on a turned platform they get swung off their real landing spots. A second bug sits in the facing: the outward direction is taken from the original `pos` minus the mid-height point, not from the ball's rotated position. So a start point on a rotated platform faces where its unrotated corner would be, and generateEndLink then probes in the wrong direction.

I will do the `RotateAround` only when `isStartLink` is set, and take the facing direction from `ball.transform.position`. For end points these two positions are the same. At yaw 0 nothing changes either way. The test should use a platform at 45 degrees and check two things: each start point's forward matches its flattened outward offset from the centre, and each end child lies along that forward. Both checks fail under the current behaviour.